The star-chest window no longer builds against the chest parameters type, whose setter now takes its experience, gold and gem deltas under different argument names. The window should pass its deltas under the current names so chest rewards keep recording the change from each user update.

The window has three handlers, OnUserExpChange, OnUserGoldChange and OnUserGemsChange. Each computes a delta and hands it to chestParameters.Set through a named argument: xpGained, goldGained and gemsGained. The setter's parameters have been renamed to exp, gold and gem, so these named arguments no longer resolve. The fix is to switch each call to the new names and keep each delta expression exactly as it is. I am renaming only the arguments, not switching to positional ones. Each call sets a single field, so positional arguments would depend on parameter order and could silently fill the wrong field.

One oddity: the exp handler takes (oldValue, newValue) while the gold and gems handlers take (value, oldValue). That ordering is unchanged here, but it still needs a look against the events that call these handlers. Any other callers of Set that use the old names probably need the same update. A test should fire each event and check that the recorded field holds the delta, for example 150 when gold goes from 500 to 650.